The sample dialog tests build ChooseGraphTypeDialog and ChartPropertiesDialog by hand and call Apply directly. They never go through the sample's button or the dialog's OK, so a broken button handler or OK path would still pass. The tests should drive the dialogs the way a user does.

Right now the dialog tests construct the dialog themselves around the sample's ChartWinControl. They set a value and call Apply, or they only check that the property grid's SelectedObject is the chart. That skips the sample's own button click and the modal ShowDialog path, which is the part users actually hit. The test helpers already have Click, which invokes OnClick through reflection, and Get, which finds a named control. What's missing is a way to act inside a modal dialog while the button's click handler is blocked in ShowDialog.

I'll add a generic helper that starts a WinForms Timer before clicking the named button. Its Tick fires inside the modal message loop. On each tick it looks in Application.OpenForms for the first form of type T and does nothing until one is open. Once it finds the dialog, it stops the timer, runs the caller's edit, and clicks dialog.Controls[1], which I'm taking to be OK. That index is an assumption about both dialogs' layout, and I still need to check that it holds for each. An exception from the edit must not escape into the message loop. So I'll capture it, still press OK so the dialog closes, and rethrow it after the click returns. The three tests then assert on the sample's chart: the graph type has changed and the data is kept, ShowLegend is false, and the title reads "Sales".